The pause popup's buttons don't do anything yet. Going to the lobby, replaying, or continuing the game should each close the popup and report that choice to its caller. Cancelling or pressing back should just resume play. Until then, a paused game can't be left or resumed.

Right now GamePausePopup only declares the ReturnGamePause enum, with hard-coded values: None = -1, GotoLobby = 0, Replay = 1, Close = 2. Nothing turns a button press into one of these results, so the three buttons need click handlers. Each handler calls ClosePopup with the matching enum value cast to int. This is the same pattern GameEndPopup is getting for its buttons.

I'd rather tie None to the base Popup's ReturnCancel than keep the hard-coded -1. That keeps cancel and back consistent with the other popups, and the remaining values just follow in order after it. Their actual numbers will probably change, so whoever handles the pause result should be checked to make sure it compares against the enum names and not literal 0, 1, 2. That caller is also what makes None resume the game. A test should check that each button returns the expected result, and that back or cancel leads back into gameplay.